The sequenced tween player misbehaves after the first group. It advances by position in the order list rather than playing the group that position names. It also treats a group as already done when it is replayed. Groups should play in the configured order, and each should finish properly every time.

When the current group finishes, the code calls PlayForward with the incremented _CurrentTweenGroupIndex. That value is a position in TweenGroupOrder, but PlayForward treats its argument as a group key and looks it up in _Tweens. This only works when the order happens to be 0, 1, 2 and so on. Any custom order plays the wrong group, or silently plays nothing if that key is missing. The fix is to pass TweenGroupOrder[++_CurrentTweenGroupIndex]. The bounds check against Length - 1 already keeps that lookup in range.

The second problem is state. _TweenFinished entries for a group stay true from an earlier run, so a replayed group can count as done immediately. Resetting every tween in the group to false before starting them avoids that. It also avoids a race where one tween's finish callback arrives before its siblings have started. A test should use a non-sequential order, such as 2, 0, 1, and check the groups play in that order. It should also replay the sequence and check each group waits for all of its tweens.